This game code has accumulated noisy, redundant expressions that make it harder to read than it should be. Timer limits are written as floating-point scientific literals and then cast back to int. Gamer lookups spell out their full namespace every time. A list filter uses a verbose lambda. Draw positions and a random font pick carry casts that do nothing. I want these spots written plainly and idiomatically, with no change to gameplay: timers, signed-in name handling, hallucination cleanup, worker drawing and font choice must behave exactly as they do now.

The current code sets msLeftMax with (int)25e3 at startup and (int)10e3 when FINAL_BOSS moves to APOCALYPSE. Both are double literals cast back to int. Writing 25000 and 10000 gives the same values without making the reader do the conversion. The signed-in gamer check spells out Microsoft.Xna.Framework.GamerServices.Gamer twice. I'll shorten that to Gamer. This only compiles if the file has a using directive for that namespace, so I need to check for it and add one if it is missing. The behaviour stays the same: if no gamer is signed in at Input.controllingPlayer, playerName stays null, and the existing comment says UpdateHighScore then skips saving.

The RemoveAll call on hs passes an explicitly typed lambda with a block body. The expression form h => h.Dead() infers Hallucination from the list type and keeps the same predicate. Removal still happens after the foreach, which is what the comment there requires. In the worker drawing loop, the (float) casts on x * 64 + mapOffsetX are redundant, because int converts implicitly to float and the Vector2 constructor accepts it. I'm assuming mapOffsetX and mapOffsetY are integers. If either is already a float, dropping the cast is still fine. The font selection casts the result of Game1.r.Next to int, but Next already returns int, so that cast goes. The casts on the enum bounds must stay, since Next needs int arguments.

I'm not touching any logic, so the main checks are that it compiles and plays the same. Worth confirming: both timer values, a null playerName with nobody signed in, dead hallucinations still being removed, and workers drawn at the same pixel positions.